The player-hand layout in AnimatedTable uses misleading local names. The array that holds each hand's horizontal span is called `heights`, even though the comment and the arithmetic treat it as a width. The array of each hand's x position is called `sequential`. In the dealer-side loop, the per-card offset is a single letter, `o`. Anyone reading or changing the split-hand layout has to work out what these values really mean. The names should match what the values are, and on-screen behaviour must stay exactly as it is now.

Today the method builds an array per player hand. Each entry is 90 plus 22.5 for every card after the first, plus another 22.5 when the last card lies sideways. The comment above it calls this the hand's width, but the variable is named `heights`. A second array, `sequential`, puts the active hand at (360 − its span) / 2 so it is centred in the 360-wide canvas. It then walks outward in both directions, keeping a 45 gap between hands, so later hands move further left. During an initial deal with exactly two hands it overrides both entries with 202.5 and 67.5. Each card's Placement then takes that value plus its overlap as its x coordinate. So `sequential` holds left edges and `heights` holds widths. The names do not describe the values, and that is the only problem. The arithmetic is fine.

I am renaming `heights` to `widths` and `sequential` to `lefts`. In the other layout loop I am renaming `o` to `offset`, because it is the per-card shift that moves a card right and up by the same amount. I considered adding comments or wrapping the positioning in a helper, but the comments already describe widths and left edges. What disagrees with them is the identifiers. Renaming in place keeps the edit small and leaves no room for a change in behaviour. This fits the wider cleanup that is replacing names like `grid2`, `button2`, `title_text` and `sc` elsewhere.

Every use has to move together. That covers the array allocation, the centring line, both outward loops, the two-hand initial-deal override, and the Placement x argument. In the other loop, `offset` appears three times: once where it is declared, once in the x expression and once in the y expression. A missed reference would fail to compile rather than misbehave quietly, so the build is a good first check. None of these are public members, so nothing outside this method should be affected, though a quick search for stray references is still cheap.

Behaviour should be identical, so existing layout tests ought to pass unchanged. If coverage is thin, I would add a test that pins down the computed placements. Useful cases are three hands with the middle one active, a hand whose last card is rotated, the two-hand initial-deal positions of 202.5 and 67.5, and the case with no player hands, which returns early.